Three public methods on the API service have misspelled names: `PostdataFromDesktopAsync`, `SendSalesJasonResponse` and `DesktopToAPiAsync`. The "Jason" typo and the odd casing make them hard to find by search and look wrong next to correctly named siblings such as `GetDataFromMongoAsync` and `PostSqlDataToApiAsync`. The error log line for the desktop-to-API call repeats the bad spelling. Please rename them to `PostDataFromDesktopAsync`, `SendSalesJsonResponse` and `DesktopToApiAsync`, and fix the log text to match. Callers and tests should be updated, and behaviour should stay exactly as it is.

Today the service exposes `SendSalesJasonResponse`, which posts a `SalesJsonRequest` to the Mongo sync endpoint. It also exposes `PostdataFromDesktopAsync`, which posts the filter to the desktop URL, and `DesktopToAPiAsync`, which catches any exception, logs "DesktopToAPiAsync Error" and returns false. None of the names is wrong in meaning. They are only misspelled or miscased, which breaks the PascalCase pattern the rest of the service follows. This is a pure rename, so the method bodies, signatures and return types stay as they are.

I rename each method in place and do not add forwarding aliases under the old names. Aliases would keep the typos alive and add clutter. As far as I can tell, the only callers are inside the project: the report class that calls `SendSalesJasonResponse`, `PostdataFromDesktopAsync` and `DesktopToAPiAsync`, plus the unit tests. Because the methods are public, I still need a quick search of the whole solution for the old names. That search should cover other projects, any reflection or string-based lookups, and any documentation. I also update the string inside `_log.LogError` so the log names the method as it is now called. Anyone filtering logs on the old text will need to know about the change.

The tests in `ApiServiceTests` call all three methods. The happy-path test checks that `PostDataFromDesktopAsync` returns the stubbed "[]" and that `DesktopToApiAsync` returns true on success and false after the status is set to `BadGateway`. The theory test switches on a call name, and its "desktop" and "send" cases call the renamed methods to check that a failed status throws. These tests only need their call sites renamed, and their assertions stay the same. That makes them a good check that the rename changed no behaviour: the same URLs, auth headers and bodies are sent, all as POST, in the same order.